In the current-user lookup, the local holding the Windows terminal session ID is named `sid`. The same block also deals with a security identifier, whose string form is held in `sidStr`. A reader can easily mistake the session number for a SID. The local should be named clearly so the code reads correctly, with no change in behaviour.

When `_cacheCurrentUser` is empty or `_cacheSessionId` differs from `GetActiveSessionId()`, this block refreshes the cached user. It stores the active session in an int called `sid` and passes it to `WTSQuerySessionInformation` for both `WTSUserName` and `WTSDomainName`. Later it records `_cacheSessionId = sid`. In the same scope, `sidStr` holds `userSID.ToString()`, which is a real security identifier. With the names `sid` and `sidStr` side by side, it looks as though they are related. They are not: one is a WTS session number and the other is an account SID.

I'm renaming the int to `sessionId` to match `_cacheSessionId` and `GetActiveSessionId`. I'm leaving `sidStr` alone because it really is a SID. The name needs changing in five places: the declaration, the assignment, the two WTS calls and the cache write. Missing any of them would break compilation rather than change behaviour. The local is declared inside this method, so nothing outside depends on its name. Behaviour should stay exactly the same, so no new test is needed; existing coverage of session-change re-fetching should still pass.